The test for the supervisor password drives the password dialog by hand. It sets the requested type on the POS screen and builds a new dialog itself. Because of that, it never checks what a cashier actually goes through: pressing the wholesale, workers, suppliers or shift button on the barcode POS screen, getting a password prompt, entering the supervisor password, and ending up on the right screen. The test should exercise that real path.

Right now TheSupervisorPasswordOpensWhatTheScreenAskedFor loops over pairs of Constants values and screen names. For each pair it writes pos.dialog_passowrd_type, constructs a DialogPassword against pos, types "99" into tb_password, and checks that clicking btn_save_Click shows exactly the expected screen. That only shows the dialog routes correctly once its type is set. It does not show that btn_wholesale_Click, btn_workers_Click, btn_suppliers_Click or btn_shift_Click set that type and open the dialog at all. A wrong constant behind a button, or a button that skips the prompt, would still pass.

I'll pair button handlers with screen names and click the handler on pos. Each form it shows goes through the callback form of Ui.Shown, which records the form's type name. When the form is a DialogPassword, the callback answers it by typing "99" and clicking btn_save_Click. The shown screen presumably stays modal until answered, so the answer has to happen inside that hook and not after Ui.Shown returns. The assertion is the exact order: DialogPassword first, then the target screen, and nothing else. That pins down that the prompt comes before the screen and that only one screen opens. It needs System.Collections.Generic for the list. I'm assuming Ui.Shown already has an overload that takes a per-form handler, which still needs a look.